The layouter code uses cryptic local names: `instCore`, `uip`, `tmp`, a misspelled `connetionObject`, a `varInfosDictionary` that is really a list, and a comment pointing at a hard-coded line number. Rename these so the instrument-handling code reads clearly, with no change in behaviour.

In the data-source switch, `SwitchDataSourceInInstruments` loops over `instrumentList` as `instCore`. It pattern-matches each one to `IConnectableInstrument` as `uip` and calls `SwitchVariables` on its `ConnectionObject`, with one argument when `this.source` equals the "all" menu text and with source and target otherwise. It then recurses into `Childs` for every instrument. `uip` says nothing about the object, and `instCore` suggests the concrete core type rather than the loop item. I rename them to `instrument` and `connectableInstrument`.

I keep the pattern-match, the branch and the unconditional recursion exactly as they are. The same cleanup covers the neighbouring files: the `connetionObject` typo, `varInfosDictionary` (a `List` of pairs), the `instCore` array, the `tmp` menu item, and the "Line 33" comment, which I reword to refer to the count check. Because only local names change, existing tests should still pass. A useful check is one that confirms nested children are still switched when their parent is not connectable.